When a new account's first fleet is submitted with the Contact Name left empty, the fleet detail page crashes with a server error instead of showing the usual "Enter a valid Contact Name." message (GEN1226). Users get no guidance and have to start the flow again. The wanted outcome: submitting the fleet detail page without a contact name shows that validation message and saves no fleet record for the account.

In FleetQueryService.ValidateFleetDetailPage, the contact-name check calls fleetModel.ContactName.ToString() before passing the result to StringUtil.isBlank. An existing comment there already notes that this throws when ContactName is null. That is probably what happens when the form posts an empty ContactName: the model gets null, ToString() raises, and the request ends in a 500 before GEN1226 is ever added to appErrorsVar. The fix is to pass fleetModel.ContactName to StringUtil.isBlank directly. That way null, empty and whitespace are all handled by the same blank check, and the page still reports the same GEN1226 message built with lblContactName. I prefer this to adding a null guard around the ToString() call. The ToString() does nothing useful on a string, so removing it is simpler. I should still confirm that StringUtil.isBlank accepts a null argument without throwing.

For the test, I add a case next to the existing first-fleet test. It creates customer 550062 and walks the NEW ACCOUNT flow to the fleet detail page. It fills in every other field validly and leaves ContactName empty. It should assert two things. First, "Enter a valid Contact Name." appears in user.Messages(). Second, no row is written to dbo.MCS_IR_FL for account 550062, because the refusal must not leave a half-saved fleet behind.